ChartView's public methods are called A (two overloads) and B. Call sites such as MainWindow3 are hard to read: curvePanel.A(mode) and curvePanel.B() say nothing about what they do. These methods need descriptive names that state their purpose, so the window code reads clearly and stays maintainable.

ChartView has two overloads named A: one takes a CurveMode and sets the curve field, the other takes a string and sets the caption. Each then calls InvalidateVisual. B only calls InvalidateVisual. The doc comments already say what each one does, so the names can follow them: SetCurveMode, SetUnderlying and Redraw. Giving the two overloads distinct names removes overload resolution on argument type. It also matches summaryView.SetUnderlying, which already sits next to these calls in ApplyUnderlying. The behaviour stays the same, since only the names change.

The callers in MainWindow3 need updating: the curve mode toggle, ApplyUnderlying and OnResetAllClick. The same naming cleanup applies to the Pnl object's A overloads and to Chart.f(), so those callers change together. There is no logic to test. The build compiling with every call site renamed is the check, and the existing UI behaviour for mode switching, underlying changes and reset should still hold.